The camera controller can end up in the wrong state. If a delayed switch between Bat and Fielding is pending and the host then asks for the mode the camera is already in, the pending switch still fires later and overrides that request. Separately, the first- and third-base side cameras keep a remembered "enabled" flag that can disagree with the actual camera. When that happens, turning a side camera off, including at the start of the outro, can be skipped and leave the flag stale. The latest request should always win, and side cameras should reliably turn off.

Right now `ChangeMode` reads the current mode and, when `oldmode` equals the requested mode, does nothing. A Bat→Fielding or Fielding→Bat transition can be scheduled with a delay, and I think that delay is tracked through `task`. So a sequence like "go to Fielding with a delay, then go back to Bat before it elapses" leaves the camera in Bat, with the old task still waiting to move it to Fielding. The fix is to clear `task` at the top of `ChangeMode`, before the mode comparison, so every new request cancels whatever was pending. The immediate and delayed paths that follow can still schedule or apply their own change. I'm not adding a special "cancel" branch only for the same-mode case, because a stale task could also hang around when a later immediate switch happens. Resetting it unconditionally covers both cases. I also need to update the doc comment so it says that asking for the current mode drops a pending change.

In `SetSideCameraActive`, the guard only compares `firstBaseCamera.enabled` (or the third-base camera) against `isActive`. If something toggles the camera directly, `_firstBaseCameraEnable` can disagree with it, and the guard then skips updating the flag. I'll make the guard fire when either the camera or the flag differs. Repeated calls with the same value still do nothing and raise no second `OnSideCameraChange`.

`OnOutroStarted` wraps each disable in an `IsSideCameraActive` check. That check probably reads only one of the two sources, so it can wrongly skip the disable. Since `SetSideCameraActive` now handles the redundant case itself, I'll call it unconditionally for both bases.

Tests should cover four things. First, a delayed Bat→Fielding followed by a Bat request should stay in Bat. Second, a side camera with the flag true but the camera disabled should end with the flag false and the event raised once when set inactive. Third, repeated identical calls should raise nothing. Fourth, the outro should turn both side cameras off.